The StoreLocation enum carries a long tail of alias names, such as Suite, AppData, User, Builtin and ProgramFilesFS, that all resolve to the same few folders. Callers choose among them almost at random, which hides where files actually go and makes the storage layout hard to follow. Every caller should name the real folder, and the aliases should be retired.

StoreRegistry.LocationOf has a block of case labels that sends eighteen alias values to one of five canonical locations. ProgramFilesFS, Program and PluginFolder go to ProgFiles. System, Builtin and CatalogData go to ProgFilesData. DataAppUserRoaming goes to RoamingData, and CurrentUserApplicationData goes to LocalData. Everything else, including AppData, User, UserData, UserDocs, Logs, Suite, Temporary and WorkgroupOrUser, falls through to Local. Because each alias simply recurses into LocationOf on its target, removing them changes no resolved path as long as every caller is rewritten to the target the alias mapped to. I could keep the aliases and mark them obsolete, but they add no meaning and the mapping is easy to get wrong, so I'm deleting both the enum members and the case block.

Each call site then has to be redirected exactly as the old table did. Examples are Suite, AppData, UserData, User, Application, UserDocs and Temporary to Local, Builtin and CatalogData to ProgFilesData, DataAppUserRoaming to RoamingData, and PluginFolder, Program and ProgramFilesFS to ProgFiles. Files I haven't checked still need a search for leftover references, and anything that stores these enum values by name or number probably needs a look too. A test should assert that each migrated caller resolves to the same folder as before.